When the setup roll for the lottery or the cursed item fails, the host keeps rolling again every frame, so the feature almost always shows up a moment later anyway. A failed roll should mean the lottery or curse stays away for that whole level, so the configured SpecialItemChance actually governs how often it appears.

Right now the lottery's round setup calls Plugin.FeatureRoll and, if it fails, HostTick calls FeatureRoll again on every tick while LotteryViewID is -1. Curses does the same thing whenever CursedViewID is -1 or its object can't be found. At a low chance like 0.05, a few seconds of re-rolling nearly guarantee a pick, so the chance setting means little. I'll roll once per round, keep the result in a static flag, and have HostTick retry only the pick, and only when that flag is set. The retry still matters: TryPickValuable can fail after 20 draws, or the valuables may not exist yet.

For curses, I'll drop the FindViewObject check from HostTick. The holder check already clears CursedViewID when the held item vanishes, so a held item that gets smashed is still re-picked within a passed round, and an item gone while nobody held it no longer triggers extra picks. The tests need updating. The lottery test should run at 0.02 for a while and expect "[Curse] No cursed item this level (roll)." with no "Picked" anywhere. CurseRuleTests should call HostRoundSetup directly. Tests that depend on seeds will probably need new seeds, since the order of random draws changes.